On the Android-to-iPhone transfer screen, the "verify transfer" button does not track whether a transfer actually finished. After a failed or cancelled run it can stay usable and check a folder that does not match. It should be available only after a transfer completes successfully, since verification reports on that run's folder.

Today the transfer handler runs inside try/catch/finally. On success it stores result.BackupFolder in _lastBackupFolder. The finally block calls SetOperationState(false) to restore the controls. Nothing ties btnVerifyTransfer to the outcome, so after a failure, a cancellation or any exception its enabled state probably depends on what SetOperationState sets. Verification would then report on a folder that doesn't belong to this run. I'll track a local transferCompleted flag, false by default and set from result.Success at the end of the try. In finally, after SetOperationState, I'll set btnVerifyTransfer.IsEnabled from that flag.

Doing this in finally, after SetOperationState, means the flag wins even if SetOperationState touches the button. Both the OperationCanceledException and the general catch leave the flag false. I still need to check what SetOperationState does with this button while work is running, and whether the button should start disabled when the view loads. A test should cover success enabling it, and failure and cancel disabling it.